Tests still get the application context through the old accessor calls, Core2.AppContext.AppSession() and Trading.Core.AppContext.TerminalContext(). The panel tests need to build their controls with the context the application actually uses, so that they keep compiling and exercise the same wiring as the product.

In this file, the performance tests build AccountPerformanceChartControl and BuilderPanels.PerformancePanel by passing Core2.AppContext.AppSession(). Elsewhere in the test code the same context is reached through Core2.AppContext.AppSession() or Trading.Core.AppContext.TerminalContext(), and callers chain from it to AccountData.GetCurrentUser() and DCache. The context is moving to a single Instance property. I am replacing each call with Core2.AppContext.Instance, or Trading.Core.AppContext.Instance where the old call was TerminalContext().

I am not keeping shims around the old methods. A one-to-one rename keeps the arguments the constructors receive the same in spirit, and it avoids leaving two ways to reach the context. The other call sites move in step: the chart tests, the watchlist, time-and-sales and heatmap panels, the dividend lookup, and the drawdowns panel. Other users of the old accessors probably still need a look. No new test is needed. The existing ones should pass unchanged, including the assertion that the report totals one trade before the chart control opens.